The dialog code still looks up localized strings through the old `ResourceLookup` class, which the project has since renamed to `LM`. The dialogs should resolve their hyperlink and purchase-page addresses, and their other localized text, through `LM`, so they compile against the renamed resource class.

In this view model, `HyperlinkCommand` and `PurchaseCommand` each lazily build a `RelayCommand`. The command passes a resource key to `Renrano_.Message` and opens the resulting address with `Process.Start`. The keys are `ResourceLookup.String.URIForRenrano` and `ResourceLookup.String.PURCHASEPage`. Now that the lookup class is called `LM`, these references need to follow the new name. Nothing else about the commands needs to change: the enum member names, the culture-dependent lookup the comment describes, and the lazy `??` initialization all stay as they are.

This is a rename sweep across the dialog layer. The same substitution applies wherever `ResourceLookup` appears, including casts of numeric ids such as `(LM.String)1205` and `(LM.Message)193`, and fully qualified `System.` or `global::` forms. I am keeping the existing ids and members rather than reworking them, so behaviour stays identical. The wider sweep also touches dialogs derived from `QuadceptWindow`, which move to `RenranoWindow`, and caption-type enum members. I probably still need to grep for leftover `ResourceLookup` uses in files I have not opened. A build is the main check. A test could confirm that the commands still start the process with the same resolved strings.